Throughout the tower editing script, many locals are declared on one line, often set to null, and then assigned on the next line. Some are never used at all: a turret script reference and a cannon script reference in the upgrade check. This makes the selling, upgrading, upgradeability and power-toggle code longer and harder to read than it needs to be, and the dead locals suggest logic that does not exist. I want these locals declared where they are first assigned and the unused ones dropped, with game behaviour left exactly as it is.

The script has one repeated pattern. In the button handler, the sell routine, the upgrade routine, the upgradeability check and isPower, a local such as `health red` is declared as null, or with no value at all in the case of `powerOnOff onOff`. It is then assigned from GetComponentInChildren or GetComponent with an explicit cast on the next line. The null is never read before it is overwritten, so each pair of statements does the same thing as a single declaration with an initializer.

A few declarations are worse than redundant. In the upgradeability check, the "Turret(Clone)" branch declares `turret1BulletCreateRotate turo = null` and the "Cannon(Clone)" branch declares `cannonBulletCreateRotate cano = null`, and nothing assigns to either of them. Someone reading that code would reasonably look for where the turret or cannon script is consulted and find nothing. Removing them makes clear that those branches decide upgradeability from `health.level == 3` alone. The Cannon branch continues past the lines I am editing, so I need to confirm that `cano` is not referenced further down. If it were, it would still be null there, and the compiler will flag any remaining use once the declaration is gone.

I am only folding declarations into their first assignment. I could also switch the explicit casts to `as`, which the buildings script already uses, or to the generic GetComponentInChildren<T>(). Neither would change what happens when a component is missing. An `as` cast yields null silently, while the explicit cast form is what every other site here uses. Since the goal is no behaviour change, I keep the casts and the types exactly as they are. For the same reason I do not rename the oddly named locals such as red, red2 and red3, and I do not touch the `upgradeble` spelling.

On edge cases: an explicit reference cast of a null result still gives null, so a tower without a health child fails at the same dereference as before. In the upgrade branches I keep the lookup order, fetching health first and then the bullet script, so any exception comes from the same component lookup as before. In the "Turret 2(Clone)" upgradeability branch, the foreach variable `turo` lives inside that branch only. Dropping the unused `turo` from the "Turret(Clone)" branch therefore cannot collide with it, and it did not collide before either, because the branches are separate scopes.

The same pattern appears in the sibling scripts, and they should get the same treatment so the codebase reads consistently. The wall editor's button handler, sell code and isPower need it. So does the buildings editor, where the health values are initialised to 0.0f and then overwritten. The enemy shooter, including the `y` temporary used only to flatten `pos.y`, needs it too, along with the turret1, turret2 and cannon bullet creators. Each of those is the same mechanical fold, and none of them should change any value that is computed.

Since nothing observable should change, what matters to pin down is parity. Selling a Turret, Turret 2 or Cannon at a given level and health should still add the base price plus 150 per level above one, scaled by h/healthMax. Upgrades should still charge and raise levels the same way. A level-3 tower should still report as not upgradeable. Toggling power should still flip every powerSource's `on` and invert `power`. A compile with no new warnings, plus a quick play-through of sell, upgrade and power, is probably enough here.